When the frame locator is given a window that does not begin at the buffer's start, it looks for the end marker in a range that is too short. It also reports the wrong length for a partial frame. Packets that sit later in a receive buffer, or that arrive split or joined across reads, then go missing or come out broken. Frame detection should work for any window offset.

GetFrameInfo finds start_index with GetPacketStartIndex, and start_index is an absolute position in src. It then calls GetPacketEndIndex with the length size - start_index. That is the distance to the window's end only when offset is 0. With a nonzero offset, the window really ends at offset + size, so the search stops offset bytes early and can miss an end marker that is there. In the Partial branch, Count is set to size - start_index, which is short by offset for the same reason. The comment already admits the limit. The fix is to use offset + size - start_index in both places. The other choice would be to make start_index relative, but the callers probably expect frame.Offset to be absolute, so I keep it absolute.

The test should call GetFrameInfo on the same data with offset 10. With size rest - 10 it should return Good, and Count should be the packet length. With size rest - 11 it should return Partial, and Count should equal the offset-0 result.